The private backing fields in the OLX user model have meaningless two-letter names such as os, ot, pb and pg, so nobody reading or debugging the class can tell which field feeds which property without tracing every accessor. The same problem exists in the nested image and showroom-address models. Each backing field should have a name that clearly matches the public property it stores, so the models are readable and safe to edit. Property names, types, accessibility and the shape of the JSON the models read and write must not change.

OlxUserData is a plain data holder. Fifteen private fields, each marked DebuggerBrowsable(Never), are wrapped by public properties whose getters and setters only read or write them: about, anonymous, id, images, locations, name, phone, showroom_address, verification_status and the rest. The behaviour is trivial, but the field names os through pg say nothing. Checking that, say, is_phone_visible really uses oz and not oy means reading each accessor, and one crossed pair would quietly swap two booleans. The sibling classes OlxUserImages (ph to pk) and OlxShowroomAddress (pl to ps) have the same problem, and those names continue the same letter run, which makes mistakes more likely when someone copies code between them.

I plan to name each field after its property with a leading underscore: _about, _has_phone, _is_banned, _showroom_address, _verification_status, and in the other classes _external_id, _url, _addressLine1, _latitude and so on. Keeping the property's exact spelling, snake_case or camelCase as it stands, makes each pair obvious at a glance and makes a mismatch easy to spot in review. C# is case-sensitive, and the underscore already keeps _id apart from id, so nothing clashes.

The code also points to another option: replace each explicit field and accessor pair with an auto-property. That would be shorter, but it changes the structure of every member and drops the explicit fields that carry the DebuggerBrowsable attributes. It is also a bigger edit to review across three classes. A pure rename keeps every attribute, property, type and accessor body as it is, so the only possible effect is on code that depends on private field names. That is the one risk worth checking.

That check is serialization and reflection. Newtonsoft.Json maps public properties by default, and the comment in OlxShowroomAddress about the capitalized member relies on that property-based matching. If any serializer settings, contract resolver or MemberSerialization option elsewhere in the project opt into private fields, the JSON keys would change from pl-style names to the new ones. I still need to search for that, and for any reflection or nameof use that touches these fields by string. I don't expect either, but I haven't confirmed it yet. Binary or other field-based persistence of these types would have the same issue and also needs a look.

Nothing outside the three model classes should need editing, because the fields are private and all access goes through the properties. I have to rename consistently inside each class, declaration, getter and setter, so that no accessor still points at an old name. The compiler will catch a missed reference, since the old names disappear. It will not catch a field wired to the wrong property, so I'll check each pair by eye against its property name.

A test should deserialize a representative user payload with images and a showroom address, then assert that every property holds the value from its own key. It should cover the booleans especially, since a swap there would still compile and look plausible. A second assertion should re-serialize the object and compare the key set with the expected property names, which pins down that the JSON contract did not change when the fields were renamed.